In RobotControllerConnection, the private field that holds the robot's controller has the abbreviated name `Cont`. That name is unclear next to `Robot` and makes the class harder to read. The field should have a descriptive full name. Behaviour must not change.

RobotControllerConnection holds two readonly fields, `Robot` and `Cont`. The constructor stores the controller in `Cont` and calls `SetRobot(robot)` on it. `Update` and `ReceiveSignal(ArenaSignals)` simply forward to the same field. The only problem is the name. `Cont` could mean continuation, container or contents, while its sibling `Robot` is spelled out. I'll rename it to `Controller` so the two fields read the same way. It doesn't clash with the type name `RobotController`, and C# handles a field named like a type without trouble.

The field is private, so the rename stays inside this class: the assignment, the `SetRobot` call and the two forwarding calls. Nothing else should need to change, but I'll still search the project for reflection or serialization that looks the field up by name, just in case. No new test is needed. Existing tests covering `Update` and `ReceiveSignal` forwarding should pass unchanged, and that confirms the rename changed no behaviour.